The depth-pass code and the arc-length accumulation in this routine use names that do not say what they hold. A variable called deg holds an arc length, not an angle. The current pass depth, the deepest Z seen, the rewritten Z value and the Z text are called no, no2, no_z, no97 and Z_shns. This makes the pass loop and its comments hard to follow and easy to break. I want these values given names that describe their role. The G-code output and the computed total length must stay exactly the same.

Two areas need readable names. The first is the arc handling. There, a local named deg is computed as (6.28318 * dRadius) / 6.28318 times the angle difference. It is wrapped by adding a full circumference when it is negative, and then added to totalLength. That value is an arc length, so calling it deg suggests degrees and misleads anyone checking units. It appears twice, once for each arc direction: once with angleStart - angleEnd and once with angleEnd - angleStart. I rename both to arcLength and leave the arithmetic alone, odd factor included. This is a naming pass, not a fix to the circumference approximation.

The second area is the depth-pass generator. no starts at cut4 and drops by cut6 each iteration until it falls below cut5 - 0.001, so it is really the current pass depth. I call it passDepth. no2 starts at cut4 and picks up the smallest Z seen during the first copy. After that it is either clamped to cut5 or reduced by cut6. The comments already describe it as the deepest Z, so deepestZ fits. no_z in the first copy and no97 in the per-pass copy both hold the Z value being written back: either the raised floor or the parsed original. I call both newZ. Z_shns is the text after "Z" to the end of the line, so zText says what it is.

I choose renaming over restructuring on purpose. The duplicated Z-rewrite logic in the first copy and in the per-pass loop invites pulling out a helper. The two copies differ, though. The first one tracks deepestZ and the loop one skips G92 lines. Merging them would change behaviour-bearing code in the same step as a cosmetic one. Keeping this a pure rename means a reviewer only has to confirm that each old name maps one-to-one onto a new one. The comments that mention no2 get updated too, so they keep matching the code. I leave the Japanese comments and names such as Z_zen, t_keisan, Z_kaitou, cut4 to cut6, kaisu and moushikomi_no untouched for now.

There is one scoping point to check. newZ ends up declared in two places: inside the first copy's reader block, and inside the using block within the while loop. These look like sibling scopes rather than nested ones, so C# should accept it. I still need to confirm the first declaration is not in a block that encloses the loop, or the compiler will reject the shadowing. The same goes for arcLength in the two arc branches.

I also need to search the rest of the method, including the try blocks after each arc computation, for any remaining uses of deg, no, no2, no_z, no97 or Z_shns. A single missed reference would either fail to compile or, worse, bind to some other variable of the same name. I should also check whether other files refer to these names. They are locals, so probably nothing does, but a quick search costs little.

For verification, the useful check is byte-for-byte output. I run the same input program through the routine before and after, and compare the generated file, its companion ".TXT" file and the reported total length. A case like the one in the comment is worth covering: start 0, final depth -5, step 2, giving passes at 0, -2, -4 and -5. It should be paired with an input containing arcs in both directions, so that both arcLength sites and the final-depth clamp are exercised.